When unit diagnostics jumps to the source of a program that is not split by step, it has no way to say which program body to open, so the jump cannot land on the right body. The jump target data should identify that body.

The jump information struct in the unit diagnostics code carries fields such as iProgramParam, iPOUNo and lMilValue, plus SFC step and transition values that start at -1. Its reset sets every field to a default. None of these fields names a program body directly. For a program split by step, the SFC step number is probably what picks the target. For a program that is not split by step, that step is not meaningful, so the target body cannot be stated exactly.

I plan to add an unsigned 64-bit element id for the body to jump to, documented as applying to programs not split by step, and to zero it in the reset. I use zero rather than -1 because the type is unsigned, so zero has to mean "no body given". Whatever code builds the jump target still needs to fill this id, and the code that performs the jump needs to read it. Both are probably in other files. A test should confirm that the reset leaves the id at zero and that a jump into a program not split by step opens the body with that id.